Without UseUnicode, a SQLite VARCHAR(10) column cannot hold ten accented characters such as "Éléphantes". That is true for a TUniSQL parameter, an Append and an Edit. SQLite stores the text as UTF-8, so accented characters take more bytes than the declared length. The field buffer should fit the declared number of characters.

Today a string field of DataType 1 or 25 takes Field.Length straight from the declared length. If no length is declared, it gets 8192. From a length of 32 up, unless FFlatBuffers is set, the value moves to a separately allocated buffer. For type 1, the non-Unicode string, the value is SQLite's UTF-8 text held as bytes. So the length counts bytes, not characters, and a VARCHAR(10) with accented letters overflows. I will multiply Field.Length by 4 for type 1 only, since a UTF-8 character takes at most four bytes. Type 25 keeps its length, because it presumably counts in wide characters. The multiplication comes after the 8192 default, so that default grows too. It also comes before the 32 threshold, so small declared lengths from 8 up now cross into the separate buffer; that seems acceptable.

The test should create a VARCHAR(10) table and write nine- and ten-character accented values three ways: through a TUniSQL parameter, an Edit and an Append. It should then reopen the table and check that both values read back whole.